Code across the project names the same building usages with several spellings of the RT_Usage enumeration, for example Maison, Hab_Indiv and CONV_RES_INDIV for a detached house. One consistent set of usage names is wanted. Otherwise zone classification and the default values that depend on usage drift apart and can silently mismatch.

In this file, a detached house is identified by RT_Usage.Maison in two places. The lift-zone builder sets zone.IsResidentiel when rt_zone.Usage is Maison or Appartement. The switch over e_Usage picks d = 1582.4 for Maison. Other code refers to the same detached-house usage as Hab_Indiv, Logement_Individuel or CONV_RES_INDIV. It also names collective housing as Hab_Coll, Logement_Collectif and CONV_RES_COLLEC. The intent is to settle on a single name per usage: Maison_individuelle and Residentiel_collectif for housing, and Bureaux for offices. In this file that means replacing Maison with Maison_individuelle in both spots.

I am renaming references, not adding a mapping layer. Aliases would keep the duplicates alive. Appartement, Ecole and the other cases in this file stay as they are. The other files get the matching renames, and the enum declaration needs its own look. A test should check that a Maison_individuelle zone is flagged residential and still gets d = 1582.4.